The referral repository is hard to read because several names do not say what they hold. The traceability repository is stored as `_race`. The loaded referral entity is called `id`. A variable holding a status *name* is called `previousRemissionStatusId`. The page size is a bare `l`.

Readers misread these easily. `id` looks like a number, and the status "Id" is actually a display name used in audit text. Please give these descriptive names, and keep naming consistent with the sibling referral repositories. Behaviour, audit messages and pagination results must stay exactly the same.

The save method in this repository has two paths. On creation it writes a "Creada" trace and then traces each diagnosis and file. On edit it loads the stored referral with its RemissionStatus included. It remembers the old status name and whether RemissionStatusId differs from the incoming estado_remision, then updates fields and saves. It reloads the entity and writes an "Editada" trace, plus a "changed from X to Y" trace when the status changed. Every trace goes through a field named `_race`, injected as `race`. The paging method keeps `rows` in a local `l` and uses it for Skip and Take.

The problem is purely one of naming. `_race` reads like a typo and hides that it is the ITraceabilityRepository. The local `id` holds a whole Reference entity, not an identifier. Code like `id.RemissionStatus.Name` and `Reference item = id` is confusing. It is also reassigned after the reload, so the name misleads twice. `previousRemissionStatusId` holds `RemissionStatus.Name`, a string, and is only ever concatenated into the audit text. Right next to it, `RemissionStatusId` is compared for the changed flag, so the two are easy to mix up. `l` is easy to misread as the digit one inside `(page - 1) * l`.

My plan is to rename in place. The field and constructor parameter become `_traceabilityRepository` and `traceabilityRepository`. The entity local becomes `storedReference`. The status local becomes `previousRemissionStatusName`, and the page-size local becomes `pageSize`. The structure already suggests other options, such as folding `item` into the loaded entity or extracting the repeated trace-writing into a helper. I am not doing those. Each would change the shape of the code rather than just its vocabulary, and they deserve their own review. For the same reason, I leave the block scope around `item` and the comments describing current behaviour as they are.

Consistency matters beyond this file. The sent-referral repository uses the same `_race` field and the same misleading `previousRemissionStatusId`, so I rename those identically there. There `item` can be assigned straight from the query instead of going through an intermediate `referenceAgaint`. The patient repository names its response object `patient_id`, which collides visually with the `patient_id` property being set on it. I rename that local to `resp_pat`. The constructor parameter rename should not affect dependency injection, which probably resolves by type. I still need to check whether anything constructs these repositories with named arguments.

On edge cases, ordering must be preserved exactly. The old status name has to be captured before RemissionStatusId is overwritten. The changed flag has to be computed before the assignment. The reload must still replace `storedReference`, so `createdItem.RemissionStatus.Name` reflects the new status. The audit strings stay character-for-character the same, including "Referencia (Recibida) Estado de remisión cambiado de", with the old and new names in the same places. Pagination must still skip `(page - 1) * pageSize` and take `pageSize`, still ordered by EmissionDate descending.

Since nothing should change behaviourally, tests should pin down observable output. Creating a referral should write the "Creada" trace plus one trace per diagnosis and file. Editing without a status change should write only "Editada" plus the additions. Editing with a status change should produce the "cambiado de A a B" text with the correct old and new names. Paging should return the same slice for a given page and row count. A compile check across the solution will catch any stray references to the old names.